The comment "the client and the candidate" is on the wrong entry in the SceneFacts table. It sits after the tipping buttons entry when it describes the selfie phone's two character bodies. Anyone reading the table gets the wrong idea about both entries. It should be moved to the entry it explains.

In the SceneFacts table, "SelfiePhone.characterBody" has a count of 2 and no comment. Two rows below it, "TipTheWaiterUI.buttons" has a count of 4 and two trailing comments: "four tips, one right" and then "the client and the candidate". The second comment can't describe four tip buttons. It matches the two-person count on the selfie phone entry, and it reads like "SplitTheBillGame.heads", whose note is "the client's and the candidate's". So the note has ended up on the wrong line.

The fix is to move "the client and the candidate" onto the SelfiePhone.characterBody row and leave only "four tips, one right" on the tip buttons row. This touches only comments. The keys and the values 2 and 4 stay as they are, so nothing that reads the table behaves differently and a test has nothing new to check. The other entries in the block are untouched.